Several web test classes each carry their own copy of the same steps: GET a page, check for 200 OK, read the HTML and decode it. The copies drift, and their failure messages vary in how much they say. Every test should read pages through one shared helper that reports a failure the same way.

In DesktopSyncTests, the local Run function posts the CloudSync settings, then posts the action. After that it GETs /Admin/Settings/CloudSync itself, asserts OK with a message made of the action and the Location header, and HTML-decodes the body. AdminSetupTests has its own Html helper that does the same thing, and probably other test files do too. I'm moving this into WebApp as PageAsync and DecodedPageAsync, so Run just returns the decoded page. Leaving the inline copy would let it drift again.

The failure message changes. It now names the URL instead of the action, keeps the Location header, and adds the numeric status and up to 2000 characters of the body. Losing the action name is fine, because the test still names it when it calls Run. Run's result stays the same: decoded HTML that the Contains assertions check. If System.Net is now used only for HttpStatusCode elsewhere, its import still needs a look.